On a log frequency axis, the sweep-position marker is drawn at the frequency of the next point not yet swept, not the last one swept. It runs one point ahead of the data, and once every point is valid it can point past the trace's end. It should sit on the last swept point.

In the log-X branch, the marker's x position comes from the frequency taken from `traces[TraceIndex].RawData.X[validPoints]`. That frequency is mapped between the log10 of `StartFreq` and `StopFreq` across `graticule.DrawArea.Width`. Because `validPoints` is a count, that index names the first unswept point. So the marker leads the drawn data by one point. When the whole trace is valid, the index probably falls one past the last element. I will read the last swept point, `validPoints - 1`, and update the comment to match. I will also use the per-point indexer, `RawData[i].X`, not the separate X array. The tests use that indexer, so both paths read frequencies the same way.

One edge case needs care. If `validPoints` can be 0 here, the new index is -1. I still need to check whether the surrounding condition excludes that case. The linear branch should be checked for the same off-by-one.

A test should pin down two things. With a partial sweep on a log axis, the marker should land at the pixel for the last valid point's frequency. With a full sweep, it should not throw.